When an applicant's previous canton is given as text and that text matches no entry in the canton table, the record should get the unknown marker -9. Today the code checks the land id instead, so unmatched cantons slip through with the wrong value.

Inside the branch for nKantonLandId between 198 and 223, zuzug_kant_kanton_id is set by looking up the matching value in m_dicKanton. When nothing matches, FirstOrDefault returns a default pair, and its Key is probably 0, so the id probably ends up as "0". The next line is meant to turn that into "-9". Instead it tests zuzug_kant_land_id == "0", which is the raw input read before the assignment to "131" just below. That check has nothing to do with whether the lookup found a canton, so an unmatched canton keeps "0".

The fix is to test the value that was just computed, zuzug_kant_kanton_id == "0". That keeps the existing -9 convention. I don't need to reorder anything, because the land id is no longer read before it is overwritten. The stale comment about line 415 goes, and a short comment on the intent replaces it. A test should pin three cases: an unmatched canton text gives "-9", a matched one keeps its key, and the land id still ends as "131".